The dossier visualisation component can't be built or run in the module right now. It injects the iXParapheur search client to resolve the referent's first and last name, and that client isn't built yet. The visualisation needs to work without that dependency. The referent should still appear with a readable name, taken from what the dossier already carries. Leftover unused namespace imports should also be cleaned out.

Today `Visualisation` injects `Parapheur.ClientApi.Recherche` as `ClientParapheurRecherche`. `CreerReferent` calls `ObtenirPrenomNomUtilisateur(idReferent)` on it to build the `Partage.Helpers.Modeles.Utilisateur` for the referent. That client isn't available, so the injection and the call block the module. `PageBase` has the same problem and is being cleaned up alongside, and the module's service registration doesn't list the parapheur client. The dossier already holds `LibelleReferent`, so I can fill a `PrenomNom` with `Nom` set from `DossierCourant.LibelleReferent`. I'll wrap it in `Task.FromResult` so `CreerReferent` keeps its async shape and the rest of the method doesn't change. I'll also leave a comment saying why the name is read from the dossier, so the call can be restored once the client exists.

This does lose the first and last name split. The first name stays empty and the whole label lands in `Nom`. Whatever builds the display name should probably tolerate an empty `Prenom`, and that still needs a look. If `LibelleReferent` is null when `CreerReferent` runs, the referent shows with no name, and if `DossierCourant` is null, reading `LibelleReferent` throws, so that's worth checking too. I'm also removing the unused `Module.Formulaire.Composants.Donnees` and `Ressources.LesFormulaires` imports. A test should check that `CreerReferent` returns `Identifiant` equal to `idReferent` and a name equal to the dossier's `LibelleReferent`.